The onboarding step list shows blank labels. Both the completed-step buttons and the pending-step rows bind their title text to a property the step items don't expose. Each step in the list should show its name again, so users can see where they are in onboarding.

The code-built templates for the step list create a TextBlock for each step, one in the done button beside the badge and one in the pending row beside the number badge. Both bind TextBlock.TextProperty to "Title". The onboarding view is being reworked around a step list; the constructor now sets StepList.ItemTemplate to StepTemplate, and the view model exposes things like IsFoldersStep. The step items probably carry their label as "Name", not "Title". A binding path that doesn't resolve fails silently in Avalonia, so the text simply comes out empty and nothing else goes wrong.

The smallest fix is to change both binding paths to "Name" and leave the step model alone. Adding a Title alias on the model would only hide the mismatch. Both templates need the change, because done steps and pending steps take separate branches. I still need to confirm the exact property name on the step item type. A test should render StepList with a done step and a pending step and check that each TextBlock shows the step's name.